The venue notification email for an online booking has no test around how it prices a room that carries extras. The venue should see each room's amount net of its extras, and building the email must leave the booking's room amounts exactly as they were. Otherwise totals could be wrong or extras subtracted twice if the booking is reused after the mail is sent. I want this behaviour pinned down so a regression shows up straight away.

BookingNotification.getVenueEmailBody takes a TempBooking, a string, a loaded SdlVenue and an attachment passed by ref, and returns the body that is later turned into a string. The room line in that body appears to show the room's amount less its extras. Whether that subtraction is done on a local value or on the TempRoom itself still needs a look. If it writes back to Amount, any later step that reads the room, such as saving the booking, building the guest mail or rendering the venue mail again, would see an already reduced figure. Nothing currently guards either the displayed number or the untouched amount, so I am adding a test next to the existing notification tests rather than changing the method.

The test builds one room for venue 1 with two adults, a two-night stay thirty days out, an amount of 1000, and a single extra of Breakfast at quantity 2 and price 100. The booking uses a reference made unique with Venue.Tag(). It loads venue 1 through SdlDB.newConnection() and passes a null attachment. Three assertions matter. The body contains the reference prefixed with "S-". It contains " 800.00</td>", which checks that quantity times price is taken off and that the figure uses two decimals inside a table cell. After the call the room still reports 1000. If the non-mutation assertion fails, the fix belongs in getVenueEmailBody: it should work on a local copy of the net amount.